The loyalty-points method names this service uses are out of date. The points-method options now go by clearer names that describe the accounting treatment. The service must keep the same behaviour under those names. The redemption split still applies only under the method that books a liability when points are granted. The reader still defaults to the method that discounts at redemption.

Today the sales-collection step picks a split ratio r from canjeDe for the row's year only when metodo equals MetodoPuntos.MitadMitad. Under any other method it uses 1m, so the full redemption goes to one destination through NaturalezaFormaPago.PartirCanje. The payment-form reader passes MetodoPuntos.NoEmitido as its method. Those member names are probably being replaced with descriptive ones: the half-and-half treatment becomes PasivoAlOtorgar, and the not-issued one becomes DescuentoAlCanjear. Elsewhere the Decision values of PagoFaltanteCfdi are renamed in the same spirit. So this file has to follow, or it stops compiling.

I only swap the identifiers. The condition, the 1m fallback and the call to PartirCanje stay as they are, so there is no behaviour change. The comment above the ratio still says MitadMitad and should be reworded. Other places that switch on MetodoPuntos, and any persisted or configured values, still need a look. A test should pin down two things. A year with a canjeDe ratio splits the redemption only under PasivoAlOtorgar. Under DescuentoAlCanjear the whole redemption goes to one destination.